The credit-limit label in the ticket editor goes wrong on some paths. Opening the customer search dialog and cancelling changes it, and a customer set from a linked booking is never checked. The credit status should follow the ticket's customer whichever way it was set.

Right now `FindCustomer` does the lookup and also records the result in `LastFound`. The setter is private and the plain `Find` is private too, so every lookup from outside overwrites `LastFound`. The customer search form calls `FindCustomer` just to build its built-in COD row. Opening that dialog therefore replaces `LastFound` with the COD customer, even if the user cancels. The validation only trusts `LastFound` when its `CustomerNumber` equals the ticket's, so the credit info gets lost. When the view model sets a customer on the ticket some other way, such as from a linked booking, `LastFound` is probably left stale as well.

I'll make `Find` public as a lookup with no side effect, and switch the search form to it. I'll also open the setter on `LastFound`, so the view model records whatever customer it puts on the ticket, null included. I'm not having the search form save and restore `LastFound`, because that still leaves the booking path uncovered. The editor test should cover a cancelled search that leaves the label as it was, and a booking customer missing from the cache that still gets checked.